The options tests need two things from the shared save helpers. They need to check what the options screen actually wrote to the save file: music, effects, language, and the bound keys. They also need key bindings changed during a test not to carry over into later tests. Today the helper restores the save file but leaves the changed keys in place.

KeepingTheSave currently reads the save bytes, runs the test, then writes the bytes back and calls PlayerProgression.LoadData. That restores progression. The jump and attack keys live on GameManager.Instance, though, and the game sets its default keys after loading. So reloading probably doesn't put back the keys the run had. A test that binds J to jump would leave J bound for every test after it. I'll capture jumpKey and attackKey before the test and assign them back after LoadData, inside the finally block so a failing test still cleans up. Restoring them before LoadData could be overwritten, so the order matters.

For the assertions, I'd rather the tests see the file the way the game sees it than trust in-memory state. A small Saved() helper can deserialize SaveStruct with BinaryFormatter. BinaryFormatter raises the SYSLIB0050 obsolete warning, so I'll suppress that at the top of the file with a note on why. The options tests then pin down that MusicOn, FxOn and CurrentLanguaje land in the save. The key-binding test can check that jump and attack are saved too.